Several UI helpers take a GameObject argument just called "obj". A reader cannot tell what it is meant to be: the parent to attach to, a scroll view, a button, or a template to clone. CItemGrid's constructor and SetDrag are two of these. Callers misread them easily. The parameters should have names that say what each object is for, and behaviour must stay exactly the same.

In CItemGrid, the constructor passes its "obj" argument to NGUITools.AddChild, so it is really the parent that the item gets created under. SetDrag does something different with its "obj". It looks up a UIScrollView on it and binds that to the item's UIDragScrollView, and only if one is found. Both methods use the same name for two unrelated roles. The doc comment on SetDrag also says "obj", which adds to the confusion. I'll rename them to parent and scrollViewObj and change the summary text to match.

This is a rename only. The null check on the scroll view, the reuse of an existing drag component, and the collider setup all stay as they are. Positional callers are unaffected. Any caller that passes these arguments by name would break, so I still need to search for that. The same vague "obj" appears in FormManager.SetButtonEnable, GangDungeonTowerSelectForm.EnabelBtn and ItemComposeForm.RefreshForgingInfo, so I'll rename those too for consistency. No new test is needed beyond making sure the project compiles and existing behaviour holds.